The tests in this class set up the dispatcher in two different ways. The shared setup helper only works for the "mar" overlay. The test that needs the "sel" overlay therefore repeats the whole sequence inline: register if not already present, reset, activate, then build a fresh CPU context and memory. If the setup steps or the initial stack pointer ever change, the two copies can drift apart without anyone noticing. I want every test in the class, whichever overlay it exercises, to go through one setup path. Behaviour should stay exactly the same.

Right now `Load()` hardcodes "mar". It registers a `MarDispatchTable` if `Dispatcher.Overlays` doesn't already contain that key, calls `Dispatcher.Reset()`, activates "mar", and returns a `CpuContext` with SP 0x801FFF00 plus a new `PSMemory`. `SelCutsceneGlyph_KeepsItsRectangleOffTheCallersS5` needs "sel" instead, so it copies those four steps by hand using `SelDispatchTable`. The only real differences are the overlay name and which table gets built.

I'll make the helper take the name and a `Func<IOverlay>` factory. I'm choosing a factory over a ready-made table instance on purpose. Today the table is only constructed when the key is missing, and a factory keeps that lazy behaviour, so a repeat call doesn't allocate a table that then gets thrown away. That matters if constructing a table has side effects. The `IOverlay` return type is probably what `Dispatcher.Register` accepts, but I need to check that both `MarDispatchTable` and `SelDispatchTable` fit that delegate type. I'm not adding a default for the "mar" argument. Spelling out the overlay at every call site makes each test's intent visible.

Call-site changes: the two "mar" tests pass "mar" and a lambda that builds `MarDispatchTable`. The sel test passes "sel" and its own table. It keeps its `Runtime.Initialize("tests")` call before setup, because the glyph copy touches VRAM and that call is specific to this test. Ordering stays the same, since initialization still happens before the dispatcher is reset and activated. No new test is needed. The existing three tests pin down the behaviour, and they should all pass unchanged, which confirms the refactor didn't alter the SP value or the register/reset/activate sequence.